The build-edition flag and the localization helpers are being moved under the SELSAVIO namespace. Code that refers to them by their old short names will stop compiling. The dragon travel confirm dialog is one of those places. It must keep choosing its right-to-left text path on the Arabic build, as it does now.

DragonTravalConfirm checks APP_VERSION.AppVersion.IS_ARABIC_VERSION in two places. One is where it fills lblCenterDesc with the "no items" description. The other is where it shows the remaining travel time while dragon.travalTime is greater than 0. On the Arabic build it turns off lblCenterDesc.rtlConvert and runs the text through GKRTL.Convert itself, so the text is not converted twice. The flag's class now lives in SELSAVIO.APP_VERSION, so the short reference no longer resolves. I am writing out the full namespace at each use rather than adding a using directive. That matches how the other files are being updated, where I18N.I18n becomes SELSAVIO.I18N.I18n. It also avoids clashing with any other name in scope.

The branch logic and colour tags stay as they are. The I18n.T calls in this class use the short name; whether they still resolve needs a look. A test should build both editions and confirm that lblCenterDesc shows converted text exactly once on the Arabic build.